When saving a record fails at commit, for example because an email address is longer than its column, the caller gets some other error instead of the real database failure. The original commit error, naming the affected table, should be what reaches the caller.

Each of the four session-handling methods in this DAO runs its work inside a transaction. Each one calls nsession.Flush() unconditionally in its finally block. When Commit throws, the finally block still flushes a session whose transaction has failed. That flush probably retries the pending insert or trips over the broken session state. Its exception then replaces the one already in flight, so the caller never sees the GenericADOException from the commit.

I'll guard each flush with transaction.WasCommitted, so it runs only after a successful commit. I prefer this to wrapping the flush in a try/catch, which would quietly swallow genuine flush failures. I also prefer it to dropping the flush entirely, which would change the success path. If the work throws before Commit is reached, WasCommitted is false, the flush is skipped, and that first exception propagates unchanged. All four methods need the same guard. A test should save an HwMessage with a 60-character local part, assert that Save throws a GenericADOException, and check that its message mentions HW_MESSAGE.